The schema utility's company-field setup code is hard to read and carries dead weight. The helper that checks whether a company field already exists has a cryptic, abbreviated name. That makes the long run of "build this field if it's missing" blocks (Address1 through UcolHead8) harder to follow and review. The file also imports namespaces it doesn't appear to use, including a DevExpress dialogs namespace and a global Schema alias. I want the existence checks to read clearly, the same way in every schema-building form, and the stray imports gone. No field should be created or skipped differently than it is today.

Right now the company-field setup is a long sequence of near-identical try blocks. Each one calls CompFed with a field name such as "Address1", "Zip4", "CustomerIdPrefix" or "UcolHead8". If that returns null, it sets lbl_status.Text to a "Build … Field..." message and goes on to build the field. The logic is fine. The problem is the helper name: CompFed says nothing about what it does, and a reader has to guess that it looks up a company field by name. The same helper is used in other forms of this utility, including the ones checking "OciDateVcardSent" and fields like "Estate_6", "Base1_6" and "Qualifications_9", so the poor name repeats across the project.

I'll rename the lookup to FindCompanyField. It says what the call does, and the null check that follows then reads naturally as "if the company field isn't found, build it". I'm renaming rather than wrapping the old name or adding an alias, because keeping two names for the same lookup would just spread the confusion. This file only calls the helper. Its definition lives elsewhere, probably in the shared form class, and that definition needs renaming at the same time or nothing compiles. Every other caller has to move too, including the forms with the "OciDateVcardSent" and the "_6"/"_9" field checks. I'll search the whole project for CompFed so no call site is left pointing at a name that no longer exists.

I'm also dropping the using directives for DevExpress.XtraDialogs and global::Schema here. Nothing in the visible code of this file depends on them, and the other form that calls the lookup carries the same unused DevExpress.XtraDialogs import, so I'll remove it there as well. The compiler is the real check: if some part of the file does reference a type from either namespace, the build will fail and I'll know. The global::Schema alias especially needs checking. Something like CalviVex.Schema also seems to exist in the project, and an unqualified Schema could resolve differently once the global alias is gone. Whatever I touch near that name, I'll keep fully qualified.

In the shared form class, the QBSALESDATA_TABLE_NAME and QBSALESITEMS_TABLE_NAME statics are declared readonly with no initializer. They should get values, and CalviVex.Schema.FieldBuilderForm looks like the natural source. The master-opportunity and quoted-opportunity field-name strings belong next to them as named statics. I also need small static setters for AllowEmpty, IsTracked and IsPrimary on a FieldDescriptor inside the CreateField simplification region. The forms in this batch only rely on the lookup, but those helpers go in alongside the rename.

The main edge case is behavioural equivalence. Each block must still test the lookup result for null in exactly the same way, with the same field-name string and the same status text, so that existing databases with some of these fields already present still skip them. The rename must not touch the strings. "UcolCode1" through "UcolCode8", "UcolHead1" through "UcolHead8", "PriceUpdatePrefix" and "VendUpdatePrefix" keep their current spelling. Every block also keeps its own try, so one failure doesn't stop the rest.

For testing, the key fact is that the field-building pass produces the same result as before. Against a database missing, say, Address2 and UcolHead3, a run should create only those two and report "Build Address2 Field..." and "Build UcolHead3 Field...". A second run against the now-complete schema should create nothing. A clean build with no unresolved CompFed references and no missing-namespace errors covers the rename and the removed imports.